The agent settings screen describes the three rules as "Allow without asking", "Ask every time" and "Block", but the rule values behind them are called something else: Automatic, Ask and Blocked. Because of this, reading the settings code means translating each name into what the person actually sees, and that makes mistakes easy, such as reversing the "Always allowed" and "Always blocked" wording. The rules should be named the same way in the code as on the screen. Nothing the person sees should change, and any rules already saved must load as before.

In the agent settings view model, the category rule shows up in several places. AskChoices builds the three options for setting every kind of value at once: follow the defaults (a null rule), Ask, and Blocked. Words turns a rule into on-screen text, so Automatic becomes Strings.AllowWithoutAsking, Blocked becomes Strings.Block, and anything else becomes Strings.AskEveryTime. The remembered rows read "Always allowed" when an answer's rule is Automatic and "Always blocked" otherwise. The choice handler opens an allow confirmation when Automatic is chosen. ReleasesMore reports true when the shared default for a category is Automatic and the agent's own rule exists and is something else.

The trouble is that Automatic and Blocked are the only words in this code that differ from the text shown beside them. Every branch makes the reader map Automatic to "allow" and Blocked to "block". I want to rename the two members to Allow and Block and leave Ask alone, so that each name matches its button. A display attribute or a mapping table would hide the mismatch instead of removing it, and the Words switch already acts as that mapping. Renaming the members at the source is the direct fix.

The enum probably lives in the Core project, so its declaration and every use of it there must change as well: the shared rules, With, Allowing, RuleFor and the remembered answers. The same goes for the rules view model next to this one, for the Agents screen, and for the tests. The compiler will find every remaining reference, which makes the rename itself low-risk. The sentences this file produces, such as "is refused every kind of value without you being asked", "Always blocked" and "as the default says", do not depend on the member names, so they stay the same.

The real risk is saved settings. If the stored rules file writes the rule by its enum name, old files that contain "Automatic" or "Blocked" would no longer read. I need to check how the Core serializes these rules. If it uses names, it needs to accept the old names when reading, or keep writing explicit strings that never change. If it stores numbers, the member order must stay as it is. Either way, a settings file saved before the rename has to load with the same rules.

While I am in this file, the AskChoices entries use named arguments that currently read Kind: and Rule:. As part of the same tidy-up, RuleChoice's constructor probably moves to lowercase parameter names, so those arguments become kind: and rule:. This changes only the spelling at the call site, not which choices are offered or their order: default, ask, block.

Tests should pin down a few things. Words must return the allow-without-asking text for Allow, the block text for Block, and the ask text for Ask. A remembered answer with the Allow rule must read "Always allowed" and one with Block must read "Always blocked". Choosing Allow for one kind must open a confirmation rather than applying the rule straight away. ReleasesMore must be true only when the default is Allow and the agent's own rule is set to something other than Allow. Finally, a rules file written before the rename must load into the same rules afterwards.